Several background operations on the main window can take the app down or never finish. When a full user refresh fails, it wipes and rebuilds the local database and tries again every two seconds forever. If the database can't be rebuilt, it loops without end, and the menu never hears that loading is over. A failed document download or audit request crashes the app instead of reporting an error. The notifications refresh also ignores a "Success" reply that differs only in case. These failures should end cleanly and be reported to the user.

Right now `TriggerFullUserUpdate` is `async void`. When anything in its try block throws, it resolves a `HomeDbContext`, runs a local `ClearDb` that deletes and re-migrates the database, waits 2 s and then calls itself again. Nothing limits how often that happens. Worse, `ClearDb` calls itself from its own catch, so a database that can't be deleted or migrated keeps it recursing until both steps succeed. While the server is offline the method keeps cycling through wipe, wait and retry. Because the failure path never reaches `callback.LoadComplete()`, the menu is probably left waiting on a load that never ends.

I'll give the method a `retry` parameter that defaults to true, so every current caller keeps its signature and its first-failure behaviour. The catch checks that flag first. On a failure with no retry left, it calls `callback.LoadComplete()` and returns. Otherwise it rebuilds the database and calls itself again with `false`, which gives exactly one more attempt. I'll also remove the self-call from `ClearDb`'s catch and leave the database as it is. If it truly can't be rebuilt, the retry fails as well and ends the refresh. I considered turning the method into an `async Task` with a counted loop, but callers can't await it today and I don't want to change them. A flag passed down one level is the smallest way to cap the retries.

`DownloadDoc` and `DownloadAudit` are also `async void`, and neither one guards the API call. A network error or a failed file write escapes to the synchronisation context and probably ends the app. In `DownloadDoc` I'll wrap the request, the success check and the `Task.Run` write in a try/catch. The catch posts an error notification to the UI thread, using the `Msg_GenericError` and `Msg_SomethingWrong` translations with a 5-second expiration. It goes through `NotificationManager` on this view model, because the handler runs on this instance. The success path keeps resolving `MainWindowViewModel` as before. In `DownloadAudit` I only want to guard the request. If it throws, I'll substitute a `GetDocumentAuditResponse` whose `ResultField` is "Failed". The existing branch that tests for "success" then treats the request as failed and takes the same route as a server-side failure.

The notifications refresh compares `ResultField` with `Contains("success")` and no case folding. A server that replies "Success" therefore leaves the cache untouched. `DownloadDoc` and `DownloadAudit` already lowercase before comparing, so I'll apply `ToLowerInvariant()` here too for consistency.

This work belongs with changes elsewhere. The update check guards its split with `ElementAtOrDefault` and posts a message from its catch. The bulk sign and reject handlers count their responses under a lock because those responses arrive on pool threads at the same time. A separate test covers pending rows for a capitalised email. None of those touch this file's logic, but they come from the same effort to keep background failures from crashing the app or hanging it.

A test should pin the retry bound. It can use a list view model whose `TriggerUpdate` always returns a faulted task with an `HttpRequestException`, and a callback that counts `LoadComplete` calls. After the first call to `TriggerFullUserUpdate`, the test waits until `LoadComplete` has fired once and then asserts that the list was updated exactly twice. That proves there is one retry and no third attempt. It would also be worth covering a download against an unreachable server: the app should stay up and show the error notification. An audit against an unreachable server should reach the failure path without throwing.